In the works library control, the code that adds a mind map to the library names its local messenger variable "messganer", which is a misspelling. It appears in both the method that opens the mind map editor and the handler that receives the editor's result. Please correct the spelling so the code reads cleanly and searches for "messenger" find it. Behaviour must not change.

Two places fetch the messenger from CoreFactory.GetInstance().GetMessangerService().GetMessanger() and store it in a local called messganer. The first is the method that registers OnAddMindMapToWorksLibrary for MindMapMsg.MSG_MINDMAP_ADDTOWORKSLIBRARY before it shows the modal editor. The second is OnAddMindMapToWorksLibrary itself, which unregisters on its first call. The name is a typo, nothing more. Each variable is local to its method, so renaming it to messenger in both methods has no effect outside them. The registration order, the use of this as the token, and the unregister that runs before the null check all stay exactly as they are.

I am leaving the type Messanger and the service getter GetMessangerService alone, even though they carry a similar misspelling. They belong to shared API that other code probably depends on, and renaming them would mean a much wider change than this task asks for. Because the rename is purely cosmetic, no new test is needed. The only checks are that the file still compiles and that the existing add-to-library flow still registers and unregisters the handler as it did before.